Several of the native interop declarations for user32 and gdi32 do not match the real Windows signatures. C# `long` is used where Windows expects 32-bit values or handles. `RedrawWindow` receives a `Rectangle` by value instead of a pointer to a RECT. As a result these calls can read or pass wrong values, and a 32-bit process can get an unbalanced stack. The skinning code relies on them for subclassing, window styles, background mode and repaints. The declarations should match the Windows API so the calls behave correctly in both 32-bit and 64-bit processes.

Right now `CallWindowProc` takes `long` for the previous window procedure, the message, wParam and lParam, and it returns `long`. `GetWindowLong` and `SetWindowLong` use `long` for the 32-bit LONG value. `SetBkMode` takes a `long` hdc and a `long` mode. `RedrawWindow` takes a `Rectangle` by value and two `long`s for the region and flags. A C# `long` is always 64 bits. So in a 32-bit process every such parameter pushes an extra four bytes, and under WINAPI/stdcall the callee pops only what it expects. In a 64-bit process the return value of a LONG function picks up whatever sits in the upper half of the register. Handles and pointer-sized values belong in `IntPtr`, the message and flags in `uint`, and LONG values in `int`.

`RedrawWindow` is the subtle one. Native code expects `const RECT*`, but `Rectangle` is laid out as X, Y, Width, Height, not left, top, right, bottom. Even marshaled by reference it would be misread. I switch it to `ref RECT` and pass the update region as `IntPtr`. Callers can build the RECT from a `Rectangle` with the existing constructor. This only works if RECT converts correctly in both directions, and `ToRectangle` currently builds the rectangle from Right and Bottom - 1 as though they were width and height. It has to use the edges properly, via `Rectangle.FromLTRB`.

I keep `GetWindowLong`/`SetWindowLong` as 32-bit `int`, matching native LONG, rather than moving to the pointer-sized variants. The callers only need style-type values. One edge case: with `ref RECT` a caller cannot pass a null rectangle to redraw the whole window. Any call site that wants that probably needs its own handling, so I need to check. Every caller of these declarations has to be adjusted to the new types, especially code that passed `long` handles to `SetBkMode` or `CallWindowProc`. I'll also release the DC obtained from `GetWindowDC` where the frame control is drawn. The Messenger `VarPtr` helper frees its pin before the pointer is used, so it should hand the handle back to be freed after `SendMessage`.

A test should pin the RECT conversion. `new RECT(10, 20, 40, 60).ToRectangle()` should equal `Rectangle(10, 20, 30, 40)`, and a round trip through `new RECT(r)` should return the same rectangle.